INI keys are looked up case-sensitively today. A file that says "PRODUCT TYPE=SX-A1WR" returns nothing when the code asks for "Product Type". Lookups should match keys whatever their letter case, because the INI files we read don't keep a consistent case.

LightIniReader stores parsed entries in a plain Dictionary<string,string> cache, and GetValue looks keys up in it. A default dictionary uses ordinal, case-sensitive comparison, so "PRODUCT TYPE" and "Product Type" are different keys and the lookup misses. The simplest fix is to build the cache with StringComparer.OrdinalIgnoreCase. Every insert and lookup then ignores case with no other change. Lower-casing keys on write and on read would also work, but it means touching each place that adds or reads keys, and one missed spot brings the bug back. An edge case is a file that holds the same key twice in different cases. Those now collide, and which value wins depends on how the parser adds entries, so that still needs a look.

The test should go through IniReaderFactory().Make, the way callers get a reader. It should write a temp file with an upper-case key, then read it back with mixed case and expect "SX-A1WR". The test file needs System.IO and the FileReader namespace.